Calling StartPropCreation or StartPropDestruction more than once on ChunkManager adds another prop loop each time instead of replacing the running one, so props are created and destroyed several times over. Each call should leave exactly one creation loop and one destruction loop running.

Right now StartPropCreation calls StopCoroutine(CreateProps()) and then StartCoroutine(CreateProps()). The stop is given a freshly built enumerator rather than the one Unity is already running, so it stops nothing. Every call therefore stacks one more CreateProps loop, and StartPropDestruction has the same flaw with DestroyProps. The fix is to keep the Coroutine handle that StartCoroutine returns, in one field per loop. If a handle exists, I stop it, then store the new one. I could stop by string name instead, but that means changing how the loops are started. StopAllCoroutines would also work, but it would kill both loops and anything else running on this component.

The null check covers the very first call. Stopping a handle whose coroutine already ended or was stopped is probably harmless, but that still needs a check. One other script in this change fixes the same mistake of stopping a fresh enumerator. A test should call StartPropCreation twice and confirm that only one CreateProps loop is producing props, and do the same for destruction.